The orchestrator's repository-architecture summary still targets the old shapes of the summary models. The area, entry-point and project summaries, and the status given to areas with no coverage, use names and constructors the current models probably no longer have. As a result this part of the orchestrator likely fails to build or reports coverage in outdated terms. It should fill in the current model properties. An area that the investigation never reached should be reported as not yet started, so downstream consumers read consistent summaries.

Today the orchestrator builds each `RepositoryArchitectureAreaSummary` with a positional constructor. It passes the area key, the area's first file or an empty string, and an empty string array. Entry-point summaries set `Path` and `EntryPointKind`, and project summaries set `Path` and `ProjectName`. In the coverage section, an area that is not covered gets `InvestigationAreaCoverageStatus.Unknown`. The neighbouring files are being moved onto renamed members too: the scope helper becomes `AddNormalizedPath`, `InvestigationCauseStanding.Unknown` becomes `None`, and the preflight and policy types change name. So I read this as the model vocabulary having shifted, with this file still speaking the old one.

I will switch the area summary to an object initializer. It will set `AreaKey` and a `CandidateFiles` collection that holds only the first file, or is empty when the area has none. An empty collection expresses "no candidate" better than an empty string did. Entry points get `FilePath` and `EntryPointType`, and projects get `ProjectPath`. The startup/middleware classification stays as it is. An uncovered area becomes `Unstarted`, which says what we actually know: nothing was read for it. Its confidence stays 0.0, and `FilesRead` and `EvidenceCount` are computed as before. I am keeping each area to a single candidate rather than passing every file. Widening that would change what downstream planning sees, and that belongs to a separate decision.

Whatever else reads these summaries by the old member names, or checks for `Unknown` coverage, still needs a look across the project. Tests should cover several cases. An area with no files gets an empty `CandidateFiles`, and an area with several files gets exactly the first. `Program.cs` and `Startup.cs` are typed "startup" and middleware paths "middleware". A project's name comes from the `.csproj` file name without extension. An uncovered area reports `Unstarted` with zero confidence.